The test suite has two copies of the same small helpers. The minigame tests define their own way to attach a component and their own approximate-equality check for positions. The component tests privately define another attach helper and their own approximate-equality checks for vectors and colours. The copies differ in signature and in tolerance, so the two groups of tests read differently and can drift apart. I want one shared set of these helpers that every test class can use, with the same behaviour everywhere. Existing tests should keep passing without changing what they check.

Right now `MinigameTest` has `Add<T>(GameObject)`, which just calls `AddComponent<T>` on the object it is given. It also has `Near(Vector2, Vector2)`, which runs `Assert.Equal` on x and y with a precision of 3. `ComponentTests` derives straight from `GameTest` and has its own private copies. Its `Add<T>(Component on)` attaches to `on.gameObject`. Its `Near(Vector3, Vector3)` asserts that the distance between the two vectors is under 1e-3 and prints both values on failure. Its `Near(Color, Color)` compares the rgb channels through the vector version. So two sibling test classes each carry an attach helper and an approximate-equality helper, with different parameter types and different tolerance rules.

I'll move the `ComponentTests` versions up into `GameTest` as protected statics and delete both sets of private copies. I'm keeping the `Component` form of `Add` rather than the `GameObject` form. Almost every minigame call site already has a component in hand and writes `.gameObject` only to satisfy the helper, so `Add<Animator>(hand)` reads better than `Add<Animator>(hand.gameObject)`. It also matches `Make` and `Child`, which already deal in components.

I could keep both overloads, and that would compile because a `GameObject` is not a `Component`. I'd rather not. Two overloads for one trivial operation is the kind of split that caused this cleanup in the first place.

The distance-based `Near` is the clearer of the two rules, and its failure message shows both values. The Vector3 form also covers colours, which the minigame version does not.

The call sites in the minigame tests need updating. Where a test already holds a component (`hand`, `mouth`, `food`, `tree`, `basket`, `fly`, `pin`, `dough`, `hammer`, `dirt`, `farmer`, `tiles[i]`), I pass it directly. The chop crop and fish barrel builders only keep `g`, a `GameObject`, so I'll pass `g.transform`. I could pass `crop` or `fish` instead, but `g.transform` keeps the edit mechanical and obviously equivalent. Every component lives on some transform, so attaching through it lands on the same object.

Any remaining uses of the old `Near(Vector2, Vector2)` in the minigame tests will resolve to the Vector3 overload, because Unity converts `Vector2` to `Vector3` implicitly with z set to 0. That does change the tolerance a little. The old check rounded each axis to three decimal places and compared the results. The new one requires the Euclidean distance to be under 1e-3. The two disagree near the boundary: two values can round apart while being very close, or be within rounding on each axis but further apart in combination. I need to check each such assertion to confirm the expected values are exact or comfortably within 1e-3. If one sits right at the edge, I'll adjust it deliberately rather than let it fail by accident.

I also need to look for other subclasses of `GameTest` that might declare their own `Add` or `Near` with matching signatures. Those would now hide the base members, which is harmless but leaves a redundant copy I should remove.

No new tests are needed, since this is a pure refactor. The existing minigame and component suites should keep passing unchanged. They already exercise `Add` on every kind of component used here, and `Near` on both positions and colours. The main thing to confirm is that the looser-or-tighter tolerance doesn't flip any assertion. If I want extra assurance, a small check that `Near` accepts a difference just under 1e-3 and rejects one clearly over it would fix the tolerance in place.